On the user management screen, after an admin tries to add a user whose username is already taken, the error appears, but the refused user is still pending in the unit of work. Every later save, such as changing another user's role, then fails in the same way. Edits to existing users must also reliably reach the database, and not depend on how the repository tracks queries by default.

When SaveChangesAsync throws DbUpdateException for a duplicate username, the catch block only sets ErrorMessage. The new User was already added to the shared unit of work and is never taken out, so it probably stays tracked as Added. The next save from this view model tries to insert it again, hits the unique Username column again, and the admin's unrelated edit fails. In the catch I remove the user through _unitOfWork.Repository<User>().Remove(user). For an entity that was only added, EF drops it from tracking and does not schedule a delete, assuming the repository's Remove calls the DbSet's Remove. I need to check that. Resetting the whole context would also throw away other pending changes, so I don't do that.

The three edit paths, one of them the role change, load the user with Query() and rely on change tracking to save the edits. The comment says the query is tracked, but that depends on Query()'s default. If the default is no-tracking, or changes to it later, these edits are silently lost. So I pass asNoTracking: false explicitly and update the comment to match. A test should add a duplicate username, then change another user's role and check that it persists when reloaded. It should also edit a user and confirm the change was saved.